Selecting a troop slot should record the army card for that slot, but the lookup passes the slot's army id through an explicit int cast. Now that the troop data types are settled, the id should reach the card lookup as it is, with no narrowing.

When a slot is clicked, the handler stores troopSlotId. If userTroops holds the troop and its TroopSlotDict holds that slot, it sets clickCard from CardsManager.GetArmyWithId. The argument is the slot's ArmyId forced to int. With the data atlas now declaring userTroops as a Dictionary keyed by int with TroopGroup values, ArmyId's declared type probably already matches what GetArmyWithId accepts. In that case the cast is redundant. At worst it is a narrowing conversion that could truncate large ids, or a mismatch that stops the code from compiling.

Dropping the cast lets the compiler check that the types agree, which is better than keeping a silent conversion. I still need to confirm ArmyId's type and GetArmyWithId's parameter type, and check other callers that cast the same field. The cast on troopSlotId used as a dictionary key stays as it is. A test should confirm that clicking a populated slot sets clickCard to the matching army, and that an unknown troop or slot leaves clickCard unchanged.